The unit-price write dialog (Dialog_TankaWrite) no longer builds against the shared table and write libraries. Those libraries now expose the unit-price, customer-common and goods-common record types, the unit-price style enum, the link-data-ID enums and the selection-info type from SFrm_Tanka under NSD-prefixed names. The dialog still uses the older CYRIBEX-prefixed names. The dialog should compile again and behave as before when it copies data, builds read lists and resets the form. The data-kind value it stores for customer and customer-group records must also stay consistent with the value stored for goods records.

Right now the dialog declares its working unit-price record as CYRIBEXSystemTable.CYRIBEXTbl_Tanka. It fills that record through SetCtrlToDataBuffer and then branches on IntCls_SourceStd against CYRIBEX_TANKA_DATA_STYLE to decide the data kind, customer ID and goods ID. SetReadDataInfo allocates CYRIBEXTbl_CustomerCommonInfo or CYRIBEXTbl_GoodsCommonInfo slots and tags each one with a CYRIBEX_CustomerCommonInfo_LinkDataID value. The reset path casts GetNewTableData's result to CYRIBEXTbl_Tanka. Every one of these names now appears in the libraries with an NSD prefix instead, so the references stop resolving. Sibling code in SFrm_Tanka and in other parts of this dialog is being moved to the NSD names in the same pass, and this file has to follow.

Most of the work is a mechanical rename. The affected names are NSDTbl_Tanka, NSD_TANKA_DATA_STYLE, NSD_PG_SELECT_STD_INFO, NSDTbl_CustomerCommonInfo, NSDTbl_GoodsCommonInfo and NSD_CustomerCommonInfo_LinkDataID. I keep each statement's shape as it is. That covers the DirectCast and CType uses, the ReDim sizes of 9 and 13 for the link-ID arrays, the ID_UNKNOWN default, and the Str_TaxKind "1" default on the fresh record. I considered adding aliases or a shim so the old names keep compiling, but the libraries have moved. Other files are being switched directly, so one naming scheme across the project is cleaner than a layer that hides the change.

Two spots need more than a rename. The first is the SetCtrlToDataBuffer call, which passes NSD_PG_SetCtrlBuffStyle.Type_ChangeDB today. I will pass CtrlToBuffer, because this call copies the dialog's controls into ClsWk_Original_Data_Info. I still need to confirm in SetCtrlToDataBuffer that CtrlToBuffer fills the same fields Type_ChangeDB did, especially the ones read back later.

The second is the data-kind assignment. For customer and customer-group sources, IntWk_DataKbn is currently taken from CYRIBEX_TANKA_DATA_TYPE.Type_Customer and Type_CustomerGroup. The goods branch instead uses SelectName.Int_Style, and elsewhere in this dialog Cls_SelectStd.Int_Style is assigned straight to an NSD_TANKA_DATA_STYLE variable. That tells me the goods path already stores a style value. I will make the customer branches use NSD_TANKA_DATA_STYLE.Style_Customer and Style_CustomerGroup so all three branches store the same kind of value. I have not confirmed that the old data-type enum has the same numbers as the style enum. That needs a check, because a different number would change what lands in Str_DataKbn and what later lookups match.

Some edge cases stay as they are. If nothing is selected in Cmb_SelectStd, DirectCast still yields Nothing and reading Int_Style throws, which the outer Catch still turns into False. In SetReadDataInfo, the goods-common branch still tags its slot with ID_CustomerCommonInfo rather than a goods link ID. That looks odd, and I will note it for a separate look, but I am not changing it in a rename. Elsewhere in the dialog, Int_LinkDataInfo is typed with NSD_GoodsCommonInfo_LinkDataID, so the two enums should probably be compared at some point.

After the rename, a search for leftover CYRIBEXTbl_ and CYRIBEX_TANKA_ references across the project should come up empty. Tests should pin down three things. First, copying a unit price from each source style (goods, customer and customer group) writes the expected Str_DataKbn, Str_CustomerID and Str_GoodsID. Second, the customer and customer-group data-kind values match what reading code expects. Third, SetCtrlToDataBuffer with CtrlToBuffer captures the control values that were captured before. A smaller check is that SetReadDataInfo still gives 10 link slots for customer records and 14 for goods records, and that the form reset still shows the taxable default.